The custom cells and views still rely on the Xamarin.Forms.Extended package. We want to stop depending on it, so the project builds and runs against plain Xamarin.Forms plus our own helpers. Nothing should change for the user. In the financial invoice cell, each caption row (instalment number, description, interactions, due date, total, secure link, status) must still disappear when its bound value has no text. The same applies to the other cells and pages that hide optional labels or toolbar items. Dropping the package reduces upgrade friction and removes a library we barely use.

In this cell, every optional row is a horizontal stack. Each stack's visibility is bound with `Binding.Create<FinancialInvoice>` and `HasTextToVisibleConverter`, and each is bound to the same path as its label's text. That path is either a direct property such as `InstallmentNumber` or `Description`, or a nested one under `ExternalModel.Iugu.Invoice` (`DueDate`, `Total`, `SecureUrl`, `Status`). All of those calls pass a bare `IsVisibleProperty`. The file also imports `Xamarin.Forms.Extended`, along with `using static FenroRio.Helpers.FontHelper`.

The bare `IsVisibleProperty` is the fragile part. The enclosing class is a custom cell, and a cell is not a `VisualElement`, so the name is probably resolving through something the Extended package brings into scope rather than through the cell's own hierarchy. I can't rely on that once the package is gone. I'll name the property it really is, `VisualElement.IsVisibleProperty`, which is what a `StackLayout` exposes anyway. That makes each binding independent of whatever the enclosing type or imports happen to provide. The targets, paths and converters stay exactly as they are, so when a row shows or hides does not change.

I could instead alias or re-export the old name through a local helper so the call sites stay untouched. That just moves the dependency on an ambient name somewhere else. Qualifying each property is explicit and matches how the label text bindings in the same file already use `CustomLabel.TextProperty`.

The `using static FontHelper` import pulls `FontType` in as a nested type. With the using directives changing, I want the name to bind unambiguously, and another namespace in scope may well expose a type of the same name. So I'll add an explicit alias, `using FontType = FenroRio.Helpers.FontHelper.FontType;`, and keep the static import for the helper's other members. The Extended import itself goes. After that I still need to check that nothing else in the file resolves through it.

This is not isolated to one file. The sibling data-item cell has the same bare `IsVisibleProperty` calls and `FontType` usage. It gets the same qualification and alias, including the `IsEvent` binding, which has no converter and which I leave semantically as is. The group cell binds the cached image's visibility the same way and also drops the Extended import. The views are a different case: they chain a `SetBinding` that returns the element, which was a fluent extension from the package. Those need rewriting. Toolbar items can become a local variable with separate `SetBinding` calls before being added to `ToolbarItems`. Labels can go through an `Assign`-style helper so the initializer expressions keep their shape. I still need to search the rest of the project for any other `Xamarin.Forms.Extended` usages, and then remove the package reference itself.

For verification, the key edge cases are a null intermediate in `ExternalModel.Iugu.Invoice` and an empty or whitespace string. Both should still collapse the row via the converter. A test should bind a `FinancialInvoice` with only some fields set and assert that exactly those stacks are visible. It should also check that a nested field becoming non-empty later makes its row appear. On the views, a test should confirm that the cancel toolbar item still receives its command, its parameter and the status-driven visibility, and that the labels built through `Assign` still show their bound text.